When documents reference quotations, the quotation documents that get loaded are the wrong ones, or none at all. The references that point to quotations should load the actual quotation documents, so each document shows its correct referenced quotations.

The code filters refToMe down to entries whose ReferenceDocumentType is DocumentTypes.Quotation. It then collects their ReferenceId values, removes duplicates and passes them to _documentDataHandler.GetDocumentListIdsModels as document ids. ReferenceId is probably the key of the reference record itself, not of the referenced document. If so, the lookup asks for documents by ids that are not document ids, and it returns the wrong quotations or nothing. The field that holds the referenced document's id is probably DocumentId, so I collect that instead. I keep the Distinct call so each quotation is still loaded only once.

I still need to check what the _docs.ForEach block that follows matches on. If it pairs references to loaded models by ReferenceId, it needs the same switch. A test should build references to quotations whose DocumentId differs from ReferenceId and assert that the correct quotation models are fetched and attached.